In co-op there is no way for a player to sit down or lean, and remote players always appear standing. Players want a sit key that seats them, with Space to stand back up, and other players should see them seated or leaning.

The runtime owns per-session helpers such as Teleport, Knockdown and the world Pause, and it ticks them each frame. When Net.Role is None it clears Knockdown, so a downed player stands and the camera is released. Otherwise it ticks Knockdown. Sitting needs the same ownership. The pose sender reads PlayerSit.Instance to get posture and the seated body's facing. The pose message carries a posture byte, and its size grows from 56 to 57. A Harmony patch set for sitting is applied at startup, so the runtime only has to hold one PlayerSit and drive it.

I tick Sit right after Knockdown, because a knockdown should stand a seated player up. Once the session ends I clear a player who is still seated, so control comes back. I call Clear only while Sitting, so a standing player is not reset every frame. I keep Sit as a get-only property created up front, not set later the way Knockdown is, because it needs nothing from the session to construct. An end-to-end test should bind the sit key on a guest and press it. Control should go off, and the host should see the guest's body drop about 0.78 below standing. Pressing Space should restore control, and the body should return to standing height.